Outside code cannot use the DMS adapter's Navigator: a separate test project or example host cannot even reference it. Also, SetDmsFlags mixes up the flags it hands to the loaded adapter, so asking for missing folders to be created has no effect.

Navigator is declared internal, so nothing outside this assembly can call Init, CheckIn, SearchDocumentByMetadata or CheckOut. I want a test project and a small example host to drive the file-system adapter through it, so the class has to become public. The enums and helpers they use, such as DMSTYPE, DATATYPE and GetDataTypeAsString, probably need a look too, so that they are reachable once the class is public.

In SetDmsFlags the comment says the call passes the first and third flags to the plugin swapped relative to our parameter order. And the call does forward bCreateFolderIfNotExist, bCreateVersion, bUpdateMetaData in that swapped order, so the adapter reads the folder flag as the metadata flag and the other way round. I will pass bUpdateMetaData first and bCreateFolderIfNotExist third, and drop the now-redundant comment. Reordering the plugin's own parameters instead would break other adapters. A test should set only the folder flag and then check a document into a subfolder that does not exist yet, such as "Lieferscheine", expecting version "1". Navigator keeps its adapters in static lists, so the tests share state.